The album detail view in the music store plugin crashes in a few edge cases. Pressing play with nothing selected in the song list is one. Posting to a social network before the album info has loaded is another. Submitting a rating or review when the user has no existing review is a third. These actions should quietly do nothing, or treat the review as new, instead of throwing.

The play handler in this view model only checks that `SelectedItems` is non-null before it reads `SelectedItems[0]`. An empty selection collection therefore throws an index exception. `PostSNSMessage` checks that `SNSService` is not null but then uses `AlbumInfo`, which may not be loaded yet. The review submission reads `AlbumCommentList.MyValuationInfo.CvSeq` directly. When the user has never reviewed the album, `MyValuationInfo` is probably null, so that read throws.

I'll add a `Count > 0` guard to the selection branch. I'll also return early from `PostSNSMessage` when `AlbumInfo` is null. For the review, I'll pass a null `CvSeq` when there is no existing valuation, so the submit path goes on as a new review instead of bailing out. Whether the server accepts a null `CvSeq` for a new review still needs a look. The same `SelectedItems[0]` pattern recurs across sibling view models such as the search results, wish list and summarized album views, so those get the same guard. Tests should cover: play with an empty selection, SNS post before load, and a review submitted with no prior valuation.